In the MEC10 settings code, two Modbus writes (the serial port setting and the module info date) raise the transport timeouts to 1000 ms for the write, then put the old values back. The restore works, but the locals that hold the old values are named backwards. The write timeout sits in a variable called "read" and the reverse, and a comment has to explain the mismatch. Anyone changing one side of this is likely to break it. The names should match the properties they hold, with no change in behaviour.

Both blocks do the same thing now. They read `modbusMaster.Transport.WriteTimeout` into a local named `readTimeout` and `ReadTimeout` into `writeTimeout`. Then they set both properties to 1000, call the write in a `try`, and in the `finally` assign `readTimeout` back to `WriteTimeout` and `writeTimeout` back to `ReadTimeout`. Each property gets its own earlier value back, so behaviour is correct. But the names say the opposite of what they hold, and the first block carries a comment that admits the names are crossed. That comment exists only to excuse the confusion. It is a trap for whoever later "fixes" just the capture or just the restore, which would really swap the two timeouts.

I'll swap the names rather than the property reads. The capture becomes `writeTimeout` from `WriteTimeout` and `readTimeout` from `ReadTimeout`, and the `finally` restores each name to the property it matches. This makes the code say what it does. Leaving it alone and relying on the comment is what causes the problem in the first place. The 1000 ms values, the `try/finally` structure and the `commResponse.errorText` handling stay as they are. I'll shorten the first comment by dropping the clause about crossed names. The second comment, "each to the property it was read from", is already accurate and can stay. Both blocks must be changed together so they stay consistent.

A test should set different starting values for the read and write timeouts on the transport, so a swap would be visible. It should run each write path and check that both properties are back to their own original values afterwards. It should also check this when the write throws, since the restore sits in `finally`.